The sample-reading and level-meter code in Module1 is cluttered with explicit casts that do nothing: a byte or short read through a pointer is wrapped in a cast to double before being stored in a double, and a literal null passed to ThrowModuleLoadException is cast to Exception. These casts make the threshold-scanning and peak-level loops harder to read and review, and they trigger redundant-cast warnings. I want them gone so that the code shows only conversions that matter. Behaviour must stay exactly the same: same sample values, same thresholds, same level percentages, same exception path.

The scanning loops in Module1 walk a recorded buffer through a typed pointer `data`, read each sample, and compare it against `threshold`. Where `iChan` selects a channel, the second channel is read at an offset of 1 byte for byte samples and 2 bytes for short samples. Every one of these reads is wrapped in a cast to double, even where the result goes straight into a double local or into a conditional whose other branch is already the double literal 0.0. The level-meter loop does the same: it casts a short to double and then divides by 32767.0 and multiplies by 100.0. At the end of a failed language-support load, the code also casts a plain null to Exception before passing it to ThrowModuleLoadException.

None of these casts changes anything. Byte and short convert implicitly and exactly to double. In the conditional `(iChan != 0) ? 0.0 : *data`, the result type is double anyway. In the level expression, dividing an integer by 32767.0 already promotes the integer to double before the division, so no integer division can happen. The result is identical to the cast form, both in value and in the order of operations.

The one place I need to look closely is the null argument. An explicit cast on null sometimes exists to pick between overloads. If ThrowModuleLoadException has overloads whose second parameter is a different reference type, a bare null becomes ambiguous or binds to a different overload. I need to check its declarations. If only one signature accepts this call, dropping the cast is fine. If not, the cast has to stay. For the pointer reads, I'm keeping the pointer casts such as `(byte*)` and `(short*)` and the integer casts on the header fields, because those do affect what gets read.

This work is purely cosmetic, so the check is that the code still compiles without new warnings and behaves the same. A useful test feeds known byte and short buffers through the threshold scans for each `iChan` value, with thresholds above, below and equal to 128.0 and 0.0. It asserts that the returned pointer is the same as before. It also checks the level loop's peak percentage for a sample of 32767 and for a negative sample on each channel.